Scene loads and scene checks all over the codebase use bare build-index numbers such as 4, 6 and 8. Their meaning is unclear, and reordering the build settings silently breaks navigation. Each scene should be referenced by a readable, central name so the order can change safely.

Right now MenuController calls Application.LoadLevel with literal indices: 5 for Bedroom, 6 for BalloonPopper, 7 for Quiz and 8 for CardMatcher. Its own comment warns that reordering the build settings changes which game loads. The same numbers are repeated elsewhere. MiniGameManagerUI compares Application.loadedLevel against 6, 7 and 8 to pick a bonus event. Loader uses 1, 2 and 3. HeadingCanvas checks 2 and 4. LightCameraActionCanvas loads 4 on disable. Nothing ties these copies together, so a scene move means hunting down every literal by hand.

I'll define named level constants under Constants.Levels and use them at every site, in MenuController and in the other files that reference the same scenes. I'm keeping integers rather than switching to scene-name strings so the existing Application.LoadLevel and loadedLevel comparisons behave the same. Each constant must equal the old literal exactly: BEDROOM 5, BALLOON_POPPER 6, QUIZ 7, CARD_MATCHER 8, and the same for the scenes used by the other files. A simple test should pin those values against the current build order.